Session migration is meant to leave out rows whose client no longer exists in Mst_Cly_Off. The search filter does the opposite of what is needed: it tests the outer row's Cust_Id with NOT EXISTS against the client list, so rows for real clients are not reliably kept. Migration should keep only rows whose Cust_Id appears in Mst_Cly_Off.

The helper builds a subquery, SELECT Cust_Id FROM Mst_Cly_Off, and attaches it to the caller's Where as a Condition on pTableWithCustId's Cust_Id column, using Compare.NotExists. "Column NOT EXISTS (subquery)" is not a proper membership test. NOT EXISTS only asks whether the subquery returns any rows at all, and here the subquery is not correlated to the outer row. So at best it drops everything or keeps everything, depending on whether Mst_Cly_Off is empty. What the migration actually wants is to keep rows whose Cust_Id belongs to a real client. That is Cust_Id IN (SELECT Cust_Id FROM Mst_Cly_Off).

The simplest fix is to switch the comparison to Compare.In and leave the subquery as it is. A correlated EXISTS would also work, but it needs a join condition inside the subquery, and Compare.In says the intent directly. I'll update the summary and the inline comment to match. The local name selNotExists becomes misleading, but renaming it is cosmetic. One edge case: a null Cust_Id is excluded by IN, which fits "non-existent client". A test should migrate sessions where some Cust_Id values are missing from Mst_Cly_Off, and check that only the matching rows come through.